The sheet capacity probe shows a count as exact even when the solver placed every copy it was asked for. This happens whenever that request was below the overall cap, so the real capacity may be higher. Any count that reaches the number requested should be reported as "at least", so users do not under-plan sheets.

Today each CapacityRow sets AtLeast only when the placed count reaches MaxProbe. The number actually requested for a sheet, `ust`, can be smaller than MaxProbe. When it is, and the solver fits all `ust` copies, the row shows a plain number. Yet we never asked for more, so the true capacity is unknown. This probably shows up with parts whose rough size estimate is larger than their real footprint. The test part does this: a square contour sitting away from the origin, whose request probably comes out too small. The fix is to compare the placed count against `ust` instead of MaxProbe. I am not raising the request to MaxProbe every time, because that would make the solver work much harder for every sheet.

When `ust` equals MaxProbe, the behaviour is unchanged. A count of zero stays exact as long as `ust` is positive. I still need to check what happens if `ust` can be zero. The doc comment on MaxProbe describes the old rule, so it needs rewording. A test should run the probe on a part whose request is underestimated and assert that the single row is marked AtLeast.